The lookup enumerations used by report rendering have terse, cryptic member names such as `LT`, `Mtd`, `YTD`, `PreviousWeek`, `Next2Weeks` and `Weekdays`. Readers have to guess what they mean, and some are misleading. `PreviousWeek`, for example, is really five days back to yesterday and has nothing to do with a calendar week. The members should be renamed to spell out their behaviour. Rendering code must keep producing the same operator symbols, defaults and date ranges after the rename. Name lookups on `Enum` in this code must still compile cleanly.

The rendering code builds report parameter values from run-time values. When `mRunTimeValue` or `collapsedParm` is null, the operator defaults to `ComparisonOperators.LT`. Otherwise it turns the stored `Operator` string into the enum with a case-insensitive `Enum.Parse`, then maps it to a symbol through `ReportHelper.GetOperatorSymbol` or to the form the RDL expects. I am renaming the lookup members to descriptive names, such as `LT` to `LessThan`, across `ComparisonOperators`, `TimeSpans` and `RunTimes`. That breaks every place that names an old member, so each default and each switch case has to follow the rename. The same parse-and-default pattern appears in several branches here, including the display, non-display and duration-operator paths. All of them need the same edit.

While touching these spots I am also qualifying `Enum.Parse` as `System.Enum.Parse`. The bare `Enum` probably resolves ambiguously, or to the wrong type, now that names inside the project's namespaces are being reshuffled. Full qualification removes that doubt and changes nothing at run time. I am applying the same qualification where `RenderType` is parsed, for consistency. I am doing a straight rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two spellings for one meaning, which is the confusion I am trying to remove.

The edge case that worries me is the parse itself. `Enum.Parse` with `ignoreCase` true matches member names, so a stored `Operator` string such as "LT" no longer matches once the member becomes `LessThan`. In the display branch the comment notes that an unparseable operator throws and the catch returns empty. Old stored values would then silently render as blanks, and in other branches they might simply throw. Before finishing, I need to look at where `Operator` strings are written and stored, whether they hold names or numbers, and whether they need migrating or a mapping. Any other code or data that refers to `TimeSpans` or `RunTimes` members by name needs the same check. The comment near the date-range switch still mentions PreviousWeek and CurrentWeek, and it should be updated to the new names.

Tests should pin several things down. With a null run-time value, the default operator is `LessThan` and yields the same symbol as before. Parsing a stored operator string in mixed case yields the intended member. Each renamed `TimeSpans` case yields the same start and end dates as before, and `EveryWeekDay` still schedules the next weekday. A test should also show what happens to a legacy operator string, so any regression there is visible rather than a silent empty value.